Two spots in the PdfCenter application services carry throwaway local variables. One is the notes-exception branch that sets a file's incidents. The other is AllFiles, which maps diagnosis files to base models. Tidy both so they read more directly, and keep the behaviour exactly as it is.

When an upload exception has WithNotesException set, the handler marks the file UserActionRequired. It then maps e.Incidents with e.Id through _fileRepositoryMapper.FromDomain into a local, uploadEntityIncidents, and assigns that local to file.Incidents on the next line. AllFiles does the same kind of thing. It materializes the repository result into diagnosisFiles, projects it with _fileRepositoryMapper.FromDto into a baseFileModels list, and returns that list. Neither local is reused or inspected, so each one only adds a line and a name to read. I'll assign the mapper result straight to file.Incidents and return the projected list directly.

I'm keeping diagnosisFiles because it is explicitly typed and shows what the awaited call yields. The ToList calls stay, so the returned list is still materialized before the method exits. Mapping order and arguments don't change, so existing tests of upload failure handling and AllFiles should pass unchanged. No new test is needed.